Moving objects in the game, probably projectiles or creeps heading to a destination, travel at the wrong speed and along bent paths. Speed seems to shrink as `_speed` grows, and the per-axis ratios skew direction or blow up when one axis delta is tiny. Objects should move straight toward their destination at a steady rate set by `_speed`.

Right now the per-frame step on each axis is the delta divided by `_speed`, scaled by elapsed seconds, then multiplied by deltaX/deltaY for X or deltaY/deltaX for Y. So a bigger `_speed` makes the object slower. The cross-axis ratios also distort the direction, and they get huge when the other delta is near zero but not exactly zero. The step size also depends on how far apart `_startPosition` and `_destination` are, so travel time is not governed by `_speed`.

The fix is to take the unit direction vector, the delta divided by the Euclidean distance, and multiply it by `_speed` and elapsed seconds. Then `_speed` is units per second along a straight line. I add a zero-distance guard so start equal to destination does not divide by zero. Overshooting the destination in one frame is probably handled elsewhere and still needs a look. A test should check that a diagonal move covers `_speed` times elapsed seconds in total length, along the correct direction.